The Windows detection rule tests, and the shared helper that builds fake host descriptions, describe product types, suite masks, processor architectures and product codes as bare hex and small integers such as 0x30, 0x0082, 0x4080 or 9. A reader cannot tell which edition, suite or CPU each case is meant to model without looking up the SDK values, and a wrong value is easy to miss. I want these inputs written with their Windows SDK names so each case reads as the scenario it models. Test behaviour and expected names must not change.

Today the detection rule tests feed `TestHost.Host` raw numbers. The version 6 cases pass product codes like 0x01, 0x08, 0x06, 0x0A and 0x47. The 5.2 cases pass suite masks like 0x2000, 0x0082, 0x0002, 0x4080 and 0x0400, with architecture 9 or 6. The 5.1/5.0 cases pass 0x200, 0x082 and 0x002, and product type 1 stands for a workstation. `Host` itself defaults `productType` to 1 and `architecture` to 9, and `TestHost.Windows10` and the 6.2 WMI routing test both use product 0x30. Only `Server = 3` has a name. None of this is wrong, but it only makes sense to someone who knows winnt.h by heart.

The fix I want is to reference the constants the library probably already carries in the `Winnt` class under `IXVEVO.Libraries.Win32Api`, rather than adding a private table of names inside the tests. That keeps one source of truth, and the test inputs then match whatever the detection code compares against. I still need to confirm that every name I use exists there and is declared `const`, because xUnit `InlineData` arguments and parameter defaults must be compile-time constants. The types matter as well. `iProduct` and `product` are `uint`, so the `PRODUCT_*` values must convert to `uint`. Suite masks and architectures go into `int` parameters. My local `Workstation` constant is typed `int`, so `VER_NT_WORKSTATION` must be an int constant too.

The mapping has to preserve every value exactly. 0x30 is `PRODUCT_PROFESSIONAL`, 0x01 is `PRODUCT_ULTIMATE`, 0x08 is `PRODUCT_DATACENTER_SERVER`, 0x06 is `PRODUCT_BUSINESS`, 0x0A is `PRODUCT_ENTERPRISE_SERVER` and 0x47 is `PRODUCT_ULTIMATE_E`. Some suite masks are combinations. 0x0082 is `VER_SUITE_DATACENTER | VER_SUITE_ENTERPRISE`, and 0x4080 is `VER_SUITE_COMPUTE_SERVER | VER_SUITE_DATACENTER`. I write them as ORs so the intent shows, rather than looking for a single name. 0x2000 is `VER_SUITE_STORAGE_SERVER`, 0x0400 is `VER_SUITE_BLADE`, 0x0002 is `VER_SUITE_ENTERPRISE` and 0x200 is `VER_SUITE_PERSONAL`. Architecture 9 is `PROCESSOR_ARCHITECTURE_AMD64` and 6 is `PROCESSOR_ARCHITECTURE_IA64`.

Some numbers should stay literal. Zero suite masks and zero architectures mean "no flags", and a name would add noise there. The 0x99 product code is deliberately bogus, to drive the "UNKNOWN Edition ... [Partial detection]" path, so it must not get a name. The minor version arguments 0 and 1 are version numbers, not SDK codes. The platform id default of 2 in `Host` I leave as it is for now. `Server = 3` also stays as its own constant next to the new `Workstation`.

Besides the test class, `TestHost` changes too. It needs the `Win32Api` using, `Winnt` names for the `productType` and `architecture` defaults, and `PRODUCT_PROFESSIONAL` for `Windows10`. Otherwise the helper keeps the magic numbers that the tests no longer use. Splitting the `Host` signature across lines keeps it readable once the defaults get longer.

The tests should pin down the same behaviour as before. Every expected name string stays untouched, so any mismatch in a constant shows up as a failing case and not as a quiet change in coverage. One case worth keeping clear: a workstation on minor 0 with the datacenter and enterprise suite bits still expects "Microsoft Windows 2000 Professional". Now that the flags are named, that case reads plainly as proof that server suite bits are ignored for a workstation product type.